The ranking tab selector in UILocalRanking takes a parameter called `st`, which says nothing about what it holds. Since it picks which leaderboard tab to show and highlight, it should have a descriptive name, with the comment updated to match, and behaviour unchanged.

ChooseTypeRanking takes an int named `st`. It shows the LoadingRankingLocal spinner, turns on only the Light entry whose index equals `st`, and hides contentLocal. It then switches on `st`: cases 0 to 2 each send a request, and any other value sends none. The comment above the method repeats the bare `st`. The name gives no hint that the value is the index of the selected ranking tab, even though it is compared directly to the Light array index. Renaming it to `tabIndex` says exactly that.

The change is a local rename of the parameter, its two uses in the method, and the comment. I keep the type, the switch cases and the loop exactly as they are. C# callers probably pass the argument by position, such as the ChooseTypeRanking(0) call just above, so they keep working. I still need to look for any named-argument calls, and for UI button bindings that pass a value. No new test is needed beyond confirming that tab selection and the highlight still behave as before.